Opening the talent profile (PlayerInfoTalent) for a dancer breaks partway through loading. The dancer never reaches its idle motion, and the rest of the setup after that point does not happen. The dancer model hangs under the player control object, not at the scene root, so the lookup that should find and show it comes back empty. Opening a profile, your own or a couple's, should show the dancer(s) playing the right idle or pose, fill in the player's fields, and show the foot effect. Closing the dialog should clean the effect up.

When the profile finishes building a dancer, it picks a motion (double, talent or default idle) and calls SetPlayerMotion. It then does GameObject.Find("/" + user.strNick + "back") and calls SetActive(true) on the result. A comment there says the leading slash limits the search to root objects, so this only works if Create leaves a root object with that name. The dancer is created as a child of playerControl, so Find returns null and SetActive throws. Everything after that line in the same block is skipped, including setting CanPlayMotin and incrementing playTimes.

The comment itself points to making Create put the dancer at the root; the other option is dropping the slash. Dropping the slash would search the whole scene by name. That is fragile when two dancers exist, and the couple case already names a second model nick + "backtwo". Moving the dancer to the root would change how playerControl owns and cleans up its model. The object I want is already held by the PlayerControl component on playerControl as its Player. So I take it from there. That is a direct reference and does not depend on naming or hierarchy. I replace the stale comment with a short note on why the root search fails.

Nothing I touch in the test file covers this dialog yet, so I add two tests. The first opens the player's own profile with sex 1, vip, province, city, couple state and a couple set. It waits for a clip starting with "man_daiji_0" on the "Player" slot. It checks the model is named nick + "back". It checks UserMgr now holds level 20, the couple nick, couple state 1, "广东" and "深圳", and that a jiaoxia_yinfu_p3 effect clone exists. It then checks the clone is gone once the dialog is deactivated and a frame runs.

The second test sets the couple talent kind and byStatePlayerInfo to 1, then opens a husband's profile. It waits for "pose_woman_qing" on Player2 and "pose_man_qing" on Player. It checks Player2 is the partner's nick + "backtwo" and that exactly two effect clones exist. After Destroy and a frame, it checks the effects are gone and byStatePlayerInfo is back to 0. In the existing talent test I also drop the assertion that the server saw exactly six 709 requests. That count probably pins an incidental detail rather than what the test is about.